The lobby has three problems. A chat message from another user sometimes comes out laid out like one of my own messages: the bubble and its text are anchored and placed wrongly, usually after the chat has been open for a while. When the chat auto-scrolls up, it can go past its target instead of stopping exactly on it. And a second lobby countdown in the same lobby runs without the per-second tween and blip that the first one had. Chat should always look right, scrolling should settle cleanly, and every countdown should give the same feedback.

Chat elements in the lobby are pooled and reused. When a message from someone else lands in a slot, the code sets the sprite to "chat_bubble_02" and moves the icon, chat and gesture groups. It never touches the pivot or the local position of the bubble sprite or its label. The own-message path probably changes those, since there are mirrored offsets such as chat_pos_bg2 and chat_pos_txt2. So a slot last used for my own message keeps that anchoring when it is reused for another user's text. I want to record, when each pooled element is built, the sprite's and label's pivot and localPosition as the prefab defines them. Then I restore those values in the other-user branch. I could hardcode a second set of offsets next to chat_pos_bg2. But reading them from the built element keeps the prefab as the one source of layout, and it stays right if an artist moves things. Every element comes from the same prefab, so writing these fields again in the creation loop is harmless, because each pass stores the same values.

The auto-scroll step has a slip. When auto_scrollup is larger than speed_scrollup, the step is speed_scrollup, which is correct. The other branch computes auto_scrollup minus (auto_scrollup minus speed_scrollup), and that simplifies to speed_scrollup again. The step is therefore always speed_scrollup, and the final frame moves farther than the distance left. That is probably why the list overshoots. The comment above the expression even notes that it reduces to speed_scrollup. The intended step is min(auto_scrollup, speed_scrollup), so the else branch should just be auto_scrollup. I will rewrite the comment to say this.

The countdown shows the tween and blip whenever m_iVisualTime is greater than the floored time left. m_iVisualTime only ever decreases. Once one countdown reaches zero, it sits at zero or below. A later countdown in the same lobby then never satisfies the comparison, so it runs silently. When the timer expires I clear m_bUsingTimer, and at that same point I will reset m_iVisualTime to 6. The next countdown then starts fresh. I still need to check where else m_iVisualTime is set to 6, probably only at setup, so that the reset doesn't fight an existing one. The comment on the visual update should say the value restarts for each countdown, not once per lobby.

Edge cases: a chat slot whose first use is another user's message just gets its own prefab values back, which changes nothing. A scroll distance smaller than one step on the very first frame now finishes in one exact move. A countdown cut off part-way without expiring doesn't pass through this reset; that path needs a look.

Tests should check three things. Reusing a slot that last held my message for another user's message gives the prefab pivots and positions. Auto-scroll ends exactly on its target when the distance isn't a multiple of speed_scrollup. Two countdowns in a row each fire the blip once per whole second.